The points maintenance form fetches the receivable service from the client factory in three places: the constructor's security check, month-end validation and letter creation. Each call casts the result to ReceivableService, once with the fully qualified Veldazo name. If the factory already returns that type, the casts are redundant clutter that hides the real type contract. The code should read plainly without changing behaviour.

In this form, `ClientApplicationManager.Instance.Factory.GetReceivableService()` is called three times. The constructor uses it, outside design mode, to read `ReceivableManagerDR` and check the points maintenance security role. The month-end validation uses it to compare against the manager's current month end. `CreateLetters` uses it to call `CreatePointLetters` with a progress delegate. Every call site wraps the result in an explicit `(ReceivableService)` cast, and the one in `CreateLetters` spells it `(Veldazo.ReceivableService)`. No other file changes alongside this, so the factory method probably already declares `ReceivableService` as its return type, which would make every cast a no-op. I still need to confirm that return type, because if it were an interface or base type, dropping the casts would stop compiling.

I am only deleting the casts. I am not adding a typed wrapper or a local helper, because a single straight call per site is already the simplest form. I am also leaving the local variable types as `ReceivableService`, so downstream calls like `GetReceivableManagerDR` and `CreatePointLetters` bind exactly as before. Runtime behaviour should be identical: the same security check, the same month-end rejection, the same letter creation. The main proof is a clean build. After that, a quick pass through opening the form, validating a month end and creating letters confirms nothing shifted.